When an undo or redo fails (for example, because the model changed underneath it), the failed step is still moved into the opposite history as an empty entry. Redo or undo then looks available when nothing real can be replayed. A failed step should leave no entry behind in either history.

Today ExecuteUndoRedo catches any exception, logs it, and returns null. The callers ignore that. The undo path removes m_currentAction from r_undoActionList and adds the returned reaction to r_redoActionList. The redo path does the same in the other direction, from r_redoActionList to r_undoActionList. When the replay fails, a null is stored in the other list. CanExecuteRedo and CanExecuteUndo probably check only the list count, so the UI offers a step that does nothing or breaks. Adding a guard in both callers is the small fix. The removal of the failed action still happens, so the broken entry is dropped instead of being retried forever. I also update the comment in the catch block so it matches the new behaviour.

OnUndoRedoCompleted is still called with a possibly null reaction. Its handlers probably need a look to confirm they accept null. A test should record one action, clear the model's items so the undo throws, run ExecuteUndo, and check that CanExecuteRedo is false.